In the clone dependencies view, the hand-written card builders live in a nested class named XamlClosure_9, with methods Build_1 and Build_3. The names say nothing about what each one builds, so the code is hard to navigate and easy to misuse. Rename them after what they produce, and keep behaviour unchanged.

CloneDependenciesSubView is split across partial files, and each one declares the nested partial class XamlClosure_9. In one file, Build_1 builds the dependency card: header, details, variables, editable fields. It passes Build_3 into a FuncDataTemplate<EditableVariable> for the variables section. Build_3, in this file, builds one variable card whose bindings resolve against the inherited DataContext. Nothing in the names gives a reader that information. I plan to rename the nested class to CardBuilders, Build_1 to BuildDependencyCard and Build_3 to BuildVariableCard.

Because the class is partial, every declaration has to use the same new name. Otherwise C# produces two separate nested types, and the cross-file call to Build_3 no longer compiles. The call inside the variables template has to change as well. Other callers of Build_1, such as wherever the item template for the dependency list is set up, probably exist and still need a look. Method bodies and binding paths stay as they are. A test or UI check should confirm that the dependency cards and nested variable cards still render, and that their bindings still show the expected data.